Posting a message to the clients of a given authority is unreliable when clients register or unregister concurrently. Iterating the client collection can hit a modified-collection error or read an inconsistent list. Building the filtered recipient list should be protected the same way as posting.

Right now the method walks clientList without holding any lock. For each RemoteClientInfo whose Authority equals clientAuthority, it adds that client to filteredByAuthorityList. Only after that does it take the lock on messageClientList and call RemotePoster.PostMessageToClients. The unguarded loop is the likely problem. If clientList is the same collection as messageClientList, or is changed under that lock elsewhere, a concurrent add or remove during enumeration can throw or skip entries. Whether clientList really aliases messageClientList still needs a look. I'm assuming the other mutation paths lock on messageClientList.

The fix is to move the filtering loop inside the existing lock so that enumeration and posting share one critical section. An alternative would be to snapshot the list under a separate lock. That adds a second lock object and could order badly against the existing one, so one lock held across both steps is simpler. The cost is that the lock is held longer.

I should check the other places that touch clientList to confirm they lock on messageClientList. A test should register and unregister clients from other threads while messages are posted by authority, and assert that no enumeration exception occurs and only matching-authority clients receive the message.